The camera window misbehaves when the camera never opens. It stays up with a dead camera and no explanation. Disposing a camera form that was never set up or opened throws a null reference and never actually disposes the form. A capture that finishes after the window gave up on it (and cleared FileName) can still pick up an unrelated old picture. When the camera cannot be opened, the user should see "Camera initialisation failed." and the dialog should close. Disposal must always work, and late captures must be ignored.

Right now Dispose calls Camera.Close() and _messageWindow.Dispose() with no checks, even though the comment above them admits both can be null when the camera was never opened. It also hides Form's Dispose without calling base.Dispose(), so disposing a fresh CameraForm through IDisposable either throws or leaves the form undisposed. I'll mark it new, guard both fields and call base.Dispose() at the end.

On load, OpenCamera catches and logs failures from Open and SetSize, and leaves _messageWindow null. The rest of the load code then carries on setting flash radio buttons and starting a camera that isn't there. _messageWindow is only assigned once Open and SetSize succeed, so a null check right after OpenCamera is enough to detect the failure without changing OpenCamera's signature. In that case I'll show the message, Close() and return. The dialog should then come back as Cancel. I'll update the comment in OpenCamera to say a null window now closes the dialog.

In _messageWindow_CaptureCompleted, the handler re-enables panelControl, sleeps and then searches the pictures path with a mask built from FileName. The timeout path apparently clears FileName, so a late completion would match any file. The panel still needs re-enabling, so I'll return right after that when FileName is empty.

A test should use a camera whose Open throws, and check the message and the Cancel result. It should also use one whose capture lands well after the failure prompt, and check that FileName stays empty and no picture is taken.